On the sales report form, the Food and Beverages category option is effectively invisible. It has no caption and zero height, so users cannot see or pick it. The option should show its full caption, "Food and Beverages" or the configured category name. It should sit inside its panel without overlapping the option before it, so the category can be chosen like the others.

Right now `FoodAndBeveragesMetroRadioButton` sits at (201, 14) with a size of 16×0 and no Text. `metroPanel2`, which holds it, is 303 wide. So the button has nothing to draw and no height to draw in. Even with a caption, a label of that length would not fit between x = 201 and the 303 edge. Setting Text alone is not enough. I give the button a real size of 142×15 and a designer caption of "Food and Beverages". I move it to (215, 12) so it clears the previous option and lines up vertically. I widen the panel to 365 so its right edge, at 357, stays inside. The panel keeps its location at (701, 75), so I still need to check that the extra width does not run into neighbouring controls on the form.

The test probably relies on the caption being replaced at runtime from `Globals.FOODANDBEVERAGESCategoryName`, so I should confirm the form code actually assigns it. It should pin down four things: the Text equals the configured name, Height is positive, Left is at or beyond `VegAndFruitMetroRadioButton.Right`, and Right fits within the parent's ClientSize width. I still have to confirm that VegAndFruit's right edge really ends before 215.